The keyboard-input battle command menu controller, BattleCommandSelectController in Last.UI.KeyInput, is split across several partial pieces. Those pieces read and write native fields and call native methods through handles that no piece declares or sets up. The class cannot build as it stands, and any access would have nothing valid to resolve against. The class should build and its members should bind to the right game class when it loads. Every field accessor and method wrapper the command menu relies on needs to work, including the Normal, Defence, Change and Manipulate states.

Right now the pieces of BattleCommandSelectController in Last.UI.KeyInput expect a set of static IntPtr handles. The contentList property is one example. Others are the state handlers NormalInit, DefenceUpdate and ManipulateExit, and the callbacks such as <NormalInit>b__52_0. These handles cover the class itself, sixteen fields and a set of methods. Nothing declares them or assigns them, and nothing registers the native class pointer for this type. The pieces therefore refer to names that do not exist. Even where a reference compiled, the handle would be zero and every accessor would fail at runtime.

The fix that fits the existing pattern is one block at the top of the class. It declares the missing handles and resolves them in a static constructor. The constructor first stores the class pointer in Il2CppClassPointerStore<BattleCommandSelectController>.NativeClassPtr. It looks the class up by assembly "Assembly-CSharp.dll", namespace "Last.UI.KeyInput" and name "BattleCommandSelectController". It then resolves each field with IL2CPP.GetIl2CppField. It resolves each method with il2cpp_class_get_method_from_name, passing the name and the parameter count. I am binding by name and not by token or slot index because names are what the pieces already encode in their handle identifiers. Names also stay stable as long as the game's member names do. The same shape is going into the Touch variant of this class and into BattleItemInfomationController, so all three stay consistent.

The namespace string matters here. Last.UI.Touch has its own BattleCommandSelectController with a different field set, including extraList, view and characterTapCallback. A wrong namespace would quietly bind to the other class or fail. Member names have to match the native ones exactly. That includes the backing field "<isManipulate>k__BackingField" and the lambda methods such as "<ChangeInit>b__55_0" and "<UpdateByState>b__66_0". Their numeric suffixes are unusual but must be reproduced character for character. Lookup by name and argument count returns the first match. I pass 1 for CheckManipulateInvalidConditon and 0 for the others. If any of these names is overloaded with the same arity, the wrong overload could be picked, and that still needs a look.

The comment says these handles are bound here only where no other piece binds them. NativeMethodInfoPtr__ctor_Public_Void_0 is declared but I am not assigning it in this constructor. It is probably set elsewhere, and I need to confirm that, or it will stay zero. C# allows only one static constructor per type across all partial pieces, and each static field can be declared only once. So I have to check that no other piece already defines a static constructor or any of these fields. Otherwise the class will not compile for a new reason.

Beyond this file, the Touch controller, BattleItemInfomationController and ConfigActualDetailsControllerBase get matching blocks. Further classes probably need the same treatment wherever their pieces reference undeclared handles. Each one has to use its own namespace and its own member list.

A test should load the type and assert that the class pointer and every field and method handle resolve to non-zero values. It should also check that this class resolves separately from the Touch class despite the shared type name, and that the constructor handle is non-zero once all pieces are in place. It would also be useful to read contentList on a live instance, and to enter each state once so the Init, Update and Exit wrappers are exercised through their handles.